The desktop image resources only know the edit-properties-color icon, but other code now asks for icons for the general command drop-down, the SQL sheet and the shape axis. Those requests fail today. Each of these names should give back a usable icon, as the existing one does.

Right now the IconNames enum has a single member, EditPropertiesColor. The lookup switch returns a clone of SystemIcons.Application for it and throws ArgumentOutOfRangeException for any other value. So any caller that refers to a drop-down, SQL sheet or shape axis icon either fails to compile or hits the throw at run time. The fix is to add those three members to the enum and let them fall through to the same case as EditPropertiesColor. This resource set already hands out the generic application icon for everything it knows, so giving these their own artwork or a separate path would not match the rest of the set. I keep the Clone so every caller gets its own instance it can dispose.

The default branch stays as it is, so any value not listed still throws. Some callers cast raw numbers to IconNames, so those call sites still need a look to check they map to real members. A test should check that each of the four names returns a non-null icon, that two calls give different instances, and that an undefined value still throws ArgumentOutOfRangeException.